The next-invoice-number preview always includes the current year ("n/yyyy", or "nK/yyyy" for corrections). Some callers need the same next number without the year suffix. The preview should let a caller leave the year out, and by default it should still return the full form.

Today NumerFakturaNext and NumerFakturaKorektaNext are [NonPersistent] expression-bodied properties. They take NumerFaktura or NumerFakturaKorekta plus one and always append "/" and DateTime.Now.Year; the correction form puts "K" before the slash. A property cannot take an argument. So either I add two more properties for the year-less form, or I turn these into methods with an optional bool zRokiem that defaults to true. I prefer the method, because it keeps one place for the format. The default true keeps the current text, so existing call sites only need parentheses added. Methods need no [NonPersistent] attribute, and this matches Size() becoming a method in another class.

Every reader of these members probably has to change, including any data bindings or reports that use them by property name; those still need a look. A test should pin down "n/yyyy" and "nK/yyyy" with the default, and "n" and "nK" when zRokiem is false.